In the guild ranking list, each row's weekly fame and member count (current/limit) do not sit under their column headers. The numbers appear in the wrong columns, so players can read a guild's fame as its member count or the other way round. Each value should be centred under its own header so the ranking table reads correctly.

UI_GuildListBase.Draw writes every row at fixed offsets from mRect.x, scaled by SCALE. The rank gap sits near 50, the guild name is left-aligned at 175, weeklyFame is centred at 480, and the "{0}/{1}" member string is centred at 680. Those last two offsets do not match where the header row draws its fame and member labels. The member column probably lies left of the fame column and near 643, with fame near 837. So the row puts fame roughly where nothing or the wrong header is, and members close to, but not under, their own header. The header layout is drawn elsewhere, and I still need to check its actual rectangles.

The smallest fix is to move the two CENTER_MID anchors to 643 and 837. That keeps the existing hard-coded, SCALE-relative style and leaves the name and gap alone. I could instead derive the positions from the header controls, which would keep them in sync for good. But this row class has no reference to the headers, so I'll keep literal offsets. A test should render the rank screen and find a guild row, such as one with 0 fame and "1/N" members. It should then assert that each value's horizontal centre falls inside the span of the matching header text, SOURCECODE_1370 for fame and SOURCECODE_1373 for members.